The keyword assembly feature should only appear for users the trace server enables it for, but today the client does not honour that decision. The per-user small-amount-data configuration fetched from the server should decide whether a user is offered keyword assembly, so the rollout can be steered from the server.

TraceUtils.InitSmallAmountDataConfig(user, pass) loads the small-amount-data configuration for a user. If a file saved today exists in the "SAD" general user folder, named from the user and password joined by an underscore, it probably uses that file without asking the server. SmallFlowManager.Instance is where the client checks which features a user may see. The server's keyword-assembly switch does not reach it yet, so I need to carry that value from the parsed configuration into a flag on SmallFlowManager, probably named CanAccessKeywordsAssemble. It should be set whether the configuration comes from the server or from today's cached file. Both paths probably need a look so they agree.

The test needs the fake server's /trace endpoint to answer differently per user: enabled for alice, disabled for bob. It points HttpUtils.URL at that endpoint and restores the URL in a finally block. It deletes the cached file first so a leftover from an earlier run cannot hide the server's answer. It should pin both the true and the false outcome.